In the Mars.WebAPI controller, the city repository field is named `_CityRepository`, which breaks the lowercase-underscore convention its neighbour `_provinceRepository` follows. Rename it so field naming is consistent and the code reads predictably for maintainers.

The controller holds several fields resolved from `ObjectFactory.Container`. The province repository is `_provinceRepository`, but the city repository is `_CityRepository`, with a capital letter after the underscore. That looks like a slip, and it makes the field read like a type or property. The fix is a pure rename to `_cityRepository`. The field's type, its initializer and how the container resolves it all stay the same.

The field is private to this class, so a rename cannot break any other code. I only need to update its uses in this file. The one I know of is the address-parsing code, where `selectedCity` is loaded by calling `FindBy(Convert.ToInt32(city))`. I'll let the compiler confirm there are no other references. Behaviour does not change, so no new test is needed. The existing tests for the address handling path only have to build and pass as they do now.